Statically orbiting bodies end up in the wrong place. Once they start moving, they circle the world origin instead of their centre, and their start-up placement and orbit radius are not computed against the same centre that the movement uses. Separately, when a ship is sent after enemies, it is handed every valid enemy in turn, so it ends up on the last one. It should go to the first valid target.

For a static body, the per-frame update builds orbitVec from parentDistance and alfa, then assigns it straight to transform.position. The body therefore orbits the origin, whatever it was set up around. Start measures parentDistance from parentBody.transform.position and places the body relative to that too. I want one definition of the orbit centre, getDestinationPos(), used in all three places: the radius calculation, the initial placement and the static update. That way the radius and the centre cannot disagree, and a static body stays put around its anchor. I'm leaving the non-static branch alone; it still builds its orbit around parentBody.transform.position. I still need to check what getDestinationPos returns when parentBody is missing, since Start only logs that case and carries on. A test should place a static body around an offset parent and confirm that its distance to that centre stays at parentDistance over several frames.

In the enemy loop, shInfo.sendShipTo is called for every enemy that has a bodyInfo. Each call overrides the last, so the final match wins and the earlier calls are wasted. Adding a break after the first successful send makes the ship commit to the first valid enemy. A test with two valid enemies should show the ship targeting the first one.